The decoder only handles short strings. A string whose length needs a two- or four-byte prefix comes out wrong, and everything after it in the list is wrong too. A four-byte prefix is never recognised: any prefix byte with the high bit set is read as a two-byte length. After such a string, the next one is searched for at the wrong place, so the reported offsets and values drift. Strings of any length should decode, each listed at its true offset, so that sorting, searching and selection work on real files.

Each entry in the stream starts with a length prefix. The first byte, numBytes, decides the form. With the high bit clear, the byte is the length. The code then tests (numBytes & 0x80) == 0x80 to select the two-byte form, using the low six bits plus one more byte. But any byte that reaches that test already has the high bit set, so the test is always true. The third branch, which builds a length from the low five bits and three more bytes, can never run. Strings that need a four-byte prefix are read with the wrong length.

The second fault is how the loop moves on. After adding the item it does v_I + numBytes, which adds the first prefix byte's value. That value is the length only in the one-byte form. For a two- or four-byte prefix, it is a flag byte mixed with high length bits, so the cursor lands in the wrong place and every later offset is off. I should not try to rebuild the step from the parsed length and prefix size. The reader already knows how far it consumed. So I will set v_I from file.BaseStream.Position, adjusted by e_I and minus one. I take e_I to be the base that offsets are counted from, and the minus one to cover the loop's own increment; I need to confirm both before relying on this.

For the branch test I will mask two bits: (numBytes & 0xC0) == 0x80 means two-byte, and anything else with the high bit set falls through to the four-byte branch. That matches the 0x3F and 0x1F masks each branch already applies. The rest of the loop body, the Base64 and UTF-8 decode and building the list item, needs no change.

The tests need data that crosses both limits. I will keep "Tail", "Short one" and "End". I will add a sentence repeated 60 times, whose Base64 form needs a two-byte prefix. I will also add 15000 'Z' characters, whose 20000-character Base64 form exceeds what fourteen bits can hold, so it needs four bytes. The expected offsets are 0, 9, 3611, 3624 and 23628. These pin down both the length decoding and the cursor step, because one wrong prefix size would shift every later number.

The other tests follow from the new data. The count becomes 5. Selecting row 1 should show the long sentence in full. Sorting by the value column is easier to check through the offset column, giving 23628, 3611, 0, 9, 3624; this also shows that "Tail" sorts before "The quick…". Descending order reverses the five offsets. A search for "SHORT" now finds index 2 at 3611. In the search for "e", the third result is "End", so selecting it should select row 23628.